When a user adds a new client and types a code that another client already holds, the program must refuse the save with the message "Código [0001] já cadastrado!" (with the duplicate code in the brackets). It must not take the new entry for the existing client. Today nothing checks this case when client codes are typed by hand. The clients test should cover it. That test currently starts with default settings, so the user cannot type codes in it. It should run with client codes entered manually, using the same settings the settings test already checks.

The settings test in GerencialTests passes a long Parametros XML string inline to Ui.Start. That string turns AutoCodCliente off, sets LargCodCliente to 6, leaves FormataTelefone off and turns the other automatic options on. The test then checks that eAutoCodCliente is unchecked. The clients test calls Ui.Start() with no settings, so it probably relies on automatic client codes. That means it cannot type eCodigo, and it cannot reach the case where a typed code collides with an existing client.

I want the clients test to start with the same settings so it can type "0001" and "0002" itself. Copying the XML would leave two long strings that could drift apart. A new helper on Ui would be more than this needs. Instead I am moving the string into a public const in GerencialTests, with a short summary saying what it configures. Both tests then reference it, the settings test by name and the clients test as GerencialTests.Parametros. The settings test keeps asserting the same values, because the string itself does not change.

The clients test also needs to change. It must type eCodigo for both clients it creates. Then it adds a third client with code "0001" and name "Outro" and asserts that Messages[2] is "Código [0001] já cadastrado!". After that, it still reads the name of the client opened from row 0, which guards against the refused entry being treated as the existing one. The duplicate check in the client form lives elsewhere and still needs a look, especially at where it compares the typed code and whether any padding to LargCodCliente affects that comparison.